When the background worker sends a notice to the form, the status text is written straight onto the status-bar label from the worker's thread. That is a cross-thread control access, and WinForms can reject it. Notices should update the status reliably, on the form's own thread.

Right now `Status(string status)` on `FormModelJakosci` assigns `toolStripStatusLabel.Text` directly. The `MJMNotice` handler is raised from the `MJManager` worker, so it probably goes through `Status` on a non-UI thread. With `CheckForIllegalCrossThreadCalls` on, that throws. With it off, it is a race. The fix belongs in `Status` itself, where I route the assignment through the existing `InvokeIfRequired` extension. That runs inline on the UI thread and marshals otherwise. I'd rather do this than wrap each event handler separately, so any future caller of `Status` is covered too. `ProgressBar` probably has the same problem and still needs a look.

The test builds the form over a manager and shows it so the handle exists. It forces `CheckForIllegalCrossThreadCalls` to true and invokes `MJMNotice` by reflection from a separate thread, catching any exception. It pumps `Application.DoEvents` while that thread is alive, because a synchronous Invoke would otherwise deadlock. It then restores the flag and asserts that no error occurred and that the label reads "Kontrola".